Several combat numbers on mobs come out wrong. A speed potion makes turns longer instead of shorter. A right gauntlet does not protect the right arm. Blows to the right leg seem to wear the left greave. With the Strong Hand perk, the damage readout shows a fractional minimum. Turn timing, limb defence, armour wear and the damage text should all match the equipment and effects actually in play.

The bugs are small, independent slips in `Mob`. In `SpeedTime`, the effect multiplier is inside the outer subtraction, so it scales only `Speed * (33 - Speed)`. A 0.8 factor from the first effect then shrinks the amount subtracted from 500, which makes the turn longer. The fix is to close the parenthesis after the base time so the whole value is scaled. I keep the existing effect arithmetic as it is. `DamageToString` casts to int before applying the `StrongHand` 1.1 factor, so the float leaks into the string. Moving the cast outside the product fixes that.

The `RightHand` defence case reads slot 8, and the right-leg absorb branch reads and wears slot 11. Judging by the symptoms, these are probably the opposite-side slots, and 9 and 12 are the right gauntlet and right greave. That mapping still needs a check against the item templates and `EquipItem`. A test should pin down four things. First, with Speed 5 and the time effect active, `SpeedTime` equals the plain value times 0.8, truncated. Second, equipping a right gauntlet makes `GetDefence(RightHand)` exceed `GetDefence(LeftHand)`. Third, repeated `GetAbsorb(RightLeg)` calls with a fixed random seed lower the right greave's durability and leave the left greave untouched. Fourth, the damage string holds only integers.